On the category screens (PhuongAn, BoPhan, NgoaiNgu, ChucDanh, TrinhDo, DoiTuong, HopDongLD), pressing Escape and answering Yes to the "enter again" prompt does not simply throw away my unsaved edits. If I rename a saved entry, press Escape, then save, the rename or something worse still goes through. Escape should discard only the unsaved edits, so the following save leaves saved entries exactly as they were.

Today each screen's ClickEsc just calls ClickF3, the delete path through the editor's Xoa, after ProcessCmdKey asks the msgNhaplai confirmation. The result of that call is thrown away. So "reset" is really "delete the current item", and the pending edit to the grid is not dropped. A later F5 can then write the rename, or act on the delete. The user controls already have a resetAttr that drops unsaved edits and reloads the list. I'll make each ClickEsc call its own control's resetAttr (_usercontrolPA, _usercontrolBoPhan, _usercontrolNN, _usercontrolChucDanh, _usercontrolTD, _usercontrolHD, and probably the matching one on the DoiTuong screen) rather than patch the F3 path. Delete and reset are different intents, and the confirmation in ProcessCmdKey stays where it is. The comments that describe Escape as going through ClickF3 also need updating.

The test runs over every screen type, with the name column index (4 for HopDongLD, 2 elsewhere). It first saves "Mục G", reusing the single blank row if the grid starts empty or else inserting one. It then reopens the screen, renames the entry to "Mục H", presses Escape with the dialog answered Yes, and saves with F5. After reopening, it asserts that "Mục G" is still there. That checks both that the entry was not deleted and that the rename was dropped.